Searching vehicle personnel by a number gives surprising results. Typing "12" only returns the person with serial number 12, and only if that person's name, identity card, registration or badge also happens to contain "12". Someone whose badge contains "12" but has another serial is left out. The serial number should be one more way a record can match the text, alongside the text fields, so numeric searches find what users expect.

Today, when the text is not blank, the filter first tries Int32.TryParse on text.StripPunctuation(). If that succeeds, it ANDs a SerialNumber == serialNumber condition onto spec. Then it ANDs on the OR of the five field matches: first name, last name, identity card number, vehicle registration number and badge number. The serial-number check therefore narrows the result instead of widening it. A numeric search returns at most the rows with that serial that also contain the raw text in some field, and usually returns nothing.

I'll build the OR of the field specs into a local textSpec first. When the stripped text parses, I'll OR the serial-number spec into that group. Only then do I AND textSpec onto spec once. I don't want to OR straight onto spec, because that would bypass whatever base conditions spec already carries. Keeping the serial inside the parenthesised group keeps those conditions in force. The field matches still use the raw text with punctuation kept, while the serial compares against the stripped, parsed number. So "0042" matches serial 42 or any field containing "0042". Non-numeric text behaves exactly as before, and blank text still adds nothing.

The same AND-instead-of-OR pattern appears in the disciplinary-case filter and in some of the goods dispatch and goods received filters, so those change together. A test should pin down that numeric text returns both the serial match and records whose fields contain the text. It should also check that a serial match is returned even when no field contains the text, and that non-numeric text ignores the serial entirely.